The host-configuration client no longer builds against the current VMOMI bindings. The generated types now live under a top-level Vmomi namespace, and some former sub-namespaces such as Vmomi.Host.IscsiManager or Vmomi.HostSystem are now types. Code across the client still refers to the old locations: QuabeVia.Vmomi.*, Vim.HostSystem, VimClient.Host, or a bare HostSystem. The iSCSI initiators control is one of these files. Every reference needs to point at the new location so the client compiles again. Behaviour must not change, including how the iSCSI initiator labels are filled in and edited.

The iSCSI initiators control spells out every binding type in full through QuabeVia.Vmomi. That covers the fields mHost, mNetworkInfo, mNetCapabilities, miScsiHba and mStorageSystem, the StorageSystem and Host properties, the three topology parameters of the constructor, and the `as` cast that turns scsiInt.Adapter into an InternetScsiHba. The bindings are now rooted at Vmomi, so none of these names resolve under the old prefix. The logic around them is fine. Only the type names are stale.

I'll keep the file's existing style and write Vmomi.HostSystem, Vmomi.Host.InternetScsiHba and so on in full, rather than adding a using Vmomi.Host directive and shortening them. The short names NetworkInfo, NetCapabilities and StorageSystem are generic enough that they could collide with other imported names, as bare HostSystem probably does elsewhere. That collision is probably why other files spell out Vmomi.HostSystem too. Full qualification avoids the question. One thing still needs a look: inside namespace VpxClient.HostConfig.iSCSIInitiators, "Vmomi." must bind to the global namespace and not to some nested VpxClient.*.Vmomi. If it doesn't, I'd need a global:: prefix.

Not every QuabeVia reference moves. QuabeVia.Util.InitNetworkingInfo in the Host setter stays as it is, and so does QuabeVia.MethodFault in the migration file. QuabeVia is still a real namespace for these helpers; only the binding types left it. The ScsiConfigChangedHandler field type stays as written. The semantics stay the same as well. If scsiInt or its Adapter is null, or the adapter isn't an InternetScsiHba, miScsiHba stays null, the labels keep their designer text, and editing does nothing. The Host setter still runs the layout pass that reads miScsiHba, so the constructor must still run before Host is assigned.

The same rename has to happen across the client. Some places use Vim.HostSystem or a bare HostSystem and must become Vmomi.HostSystem, including the Set<HostSystem> instances in the datastore unmount helpers. One alias, VimClient.Host, must point to Vmomi.Host. Directives like using Vmomi.Host.IscsiManager, Ruleset, PhysicalNic, IpConfig, VirtualNic, AutoStartManager, DatastoreBrowser and HostSystem name types now, so they need to become using static. In the datastore helpers file, a Service alias to VmomiSupport.Service probably settles an ambiguity that the new imports bring in.

The main check is that the whole client compiles. Beyond that, a test should pin down two things about this control. Building it with a null interface, or with a non-iSCSI adapter, leaves the labels and the null HBA as before. Building it with an InternetScsiHba adapter fills miSCSIAliasLabel and miSCSINameLabel from IScsiAlias and IScsiName.